Exporting a banded grid to Excel does not produce the band header rows. Only the plain column headers come out, so nested band captions are missing from the sheet. The export should write each visible band's caption on its own level, spanning the columns underneath it, with the column headers on the bottom header row. Hidden bands and hidden columns should be left out. The exporter also needs to build again against the current ClosedXML version and the renamed `AddValueType` members. NaN and infinite values should still come out as empty cells.

Right now the exporter has a `FillHeaders` overload that writes a single column header, and `CalculateHeadersDepth` walks a `GridBandCollection` to work out how many header rows the bands need. Nothing writes the band captions themselves, though. A banded view therefore loses its grouping in the workbook. I want a second `FillHeaders` overload that takes a band collection, a start row and column, and the bottom header row, and returns how many sheet columns those bands took up. The caller can then move along with it, the same way the existing overload is used.

The walk is recursive and goes level by level. Invisible bands are skipped entirely. A visible band writes its caption at `(row, column)`. If the band has children, it recurses one row down and merges its own caption cell horizontally across whatever width the children report. If it is a leaf, it sends each visible `BandedGridColumn` through the existing column overload at `bottomRow` and counts them. It then merges the caption from its own row down to `bottomRow` across that count. That vertical merge keeps a shallow leaf band's caption aligned with deeper neighbours without leaving empty header rows.

One edge case is a leaf band whose columns are all hidden. I give it a width of one so its caption still takes a cell and the merge range stays valid. A parent whose visible children all turn out empty is a different case. It would try to merge a reversed range, so I want a test to look at what happens there. I'm relying on `CalculateHeadersDepth` to size `bottomRow` correctly, and that still needs a look at the call site.

The same file won't compile as it stands. `AddValueType` no longer has `Range`, `Function` and `Time`, and the members are now `First`, `Second` and `Third`. So the total-formula switch and the arithmetic return-type check in `GetCellValue` have to move to the new names. I'm mapping them in order, with `Third` taking the old `Time` role, including the `arithmReturnTypes` lookup. Separately, ClosedXML 0.105 has no `XLClearOptions.DataType`, because the data type now travels with the value. The NaN/Infinity branch therefore clears with `XLClearOptions.All`, and the cell still ends up empty. `TagObject` is also being dropped from the trips selector module, probably because it now lives somewhere shared. Any references to it need checking.

Tests should export a grid with two band levels and check three things. Parent captions should be merged across exactly their visible children. Leaf captions should be merged down to the bottom header row. Column headers should land on that bottom row. Further cases are a hidden band, a hidden column, and a leaf band with no visible columns. Finally, a NaN or infinite value should export as an empty cell, and each of the three total types should still produce its formula.